The ticket history screen's view model does not compile. It names payment terminal providers and paper widths by enum members that the domain enums do not carry under those names. This breaks the interface project build, so nothing can run. The screen should build again and behave the same way: the same audit titles for Mercado Pago, Clip and Getnet terminals, and the same 32/48-column ticket preview for 58 mm and wider paper.

Right now `TituloAuditoriaTerminal` switches on `ProveedorTerminalPago.MercadoPagoPoint`, `ClipTotal` and `GetnetPostillefrancia`. The receipt preview setup compares `config.AnchoPapel` against `AnchoPapelImpresora.MM58`. The enums expose `MercadoPago`, `Clip`, `Getnet` and `Mm58` instead, so every one of these references fails. I could rename the enum members back or add aliases. But the enums are shared domain types, and other code probably already uses their current names. Changing them would spread the breakage rather than contain it. So I'll point this view model at the existing members.

Only the identifiers change; the visible behaviour stays the same. The title strings remain "Auditoría Mercado Pago Point", "Auditoría Clip Total" and "Auditoría Getnet". A null transaction still gives "Auditoría de Pago", and any other provider falls to "Auditoría Terminal Bancaria". For paper, `Mm58` still yields 32 columns and a 275 simulator width, and anything else 48 and 315. The separators are built from that column count.

This is part of a wider effort to get the project building. The cobro view model also has hand-written command properties that clash with the `[RelayCommand]`-generated ones, and those are being moved out of the build. Other files may still reference the old enum names, which needs a look.

A test should pin each provider to its title, including null and the fallback. It should also check that `Mm58` yields 32-character separators and that other widths yield 48.